The shared parameter enumeration now uses one prefixed naming scheme across all detector modules (Property…, Exposure…, Data…, Acquisition…). The other drivers have moved to it, but the Garrilia detector still registers, sets and reads its parameters under the old names. It no longer matches the shared enumeration, and its values do not line up with what the other detectors publish. This driver should use the same parameter identities as the rest, so that host code reading pixel size, temperature, regions, trigger or flip settings gets them the same way from every camera. Labels, defaults and behaviour stay the same.

Today the constructor registers every detector parameter through AddParameter. It uses names such as PixelSizeX, Temperature, ReadoutPort, NumberOfAccumulations, ROIs, UseFVB, UseCycleBuffer, FlipRotation90, ShutterClosed and UseTrigger. Other code in the file uses the same names: setup writes the chip pixel size, applying settings writes accumulations, frame count, temperature, flips and the external-trigger flag, the region code writes the region list, and the metadata export reads pixel size, temperature and regions back. The file is already half converted. It uses ExposureTimeDisplay, ExposureTimeMilliseconds and ExposureNoOfFramesDelayTimeMilliSeconds, which follow the newer scheme, next to the old ones.

The need comes from the shared enumeration. The other drivers now refer to ExposureRegionOfInterests, AcquisitionUseExternalTrigger, ExposureCycleBufferMode, ExposureUseCycleBuffer and ExposureFullVerticalBinning, so the old identifiers used here are probably gone. I map each old name one to one onto its new counterpart. Most are mechanical, like PixelSizeX to PropertyXPixelSize or NumberOfFrames to ExposureNoOfFrames. A few need care about meaning: FlipRotation90 becomes DataRotate, UseFVB becomes ExposureFullVerticalBinning, RestartAcquisition becomes AcquisitionRestart, ShutterClosed becomes AcquisitionShutterIsClosed, CalculatedFrameRate becomes PropertyFrameRateCalculated, and the readout port and rate resolution take the PropertyADC prefix.

I rename the uses in place. Adding local aliases or a translation layer would just keep two vocabularies alive. The description strings and default values passed to AddParameter stay exactly as they are, so anything that shows them to a user does not change. Setting the trigger flag still tests this.Settings.Timing.SelectedTriggerModeIndex == 1, and the temperature still falls back to the set point when it cannot be read. Only the key under which each value is stored changes.

The main risk is a mismatch that compiles but gives wrong results. If I register a parameter under one name and read it under another, GetParameterValue silently returns its fallback. Worse, the IsParameterAvailable checks in the metadata export would quietly drop Detector_Temperature or the region entry. So the registration name and every read and write of it have to change together: pixel size in setup and in the export, temperature in settings apply and in the export, and the region list in both branches of the region setup and in the export. I also keep CycleBufferMode.AutomaticFromMode and eAcquisitionMode.ContinousMode as they are, but the other drivers renamed members of those same enums. I still need to check that these two members exist; otherwise they need their new names too.

Beyond this file, I need to search the rest of the project for leftover old names, including the settings control and any code that reads this driver's parameters by identifier. If parameter values are ever saved or restored by enum name, stored data keyed by the old names would no longer match. That probably needs a look before I call the rename complete.

A test should build the driver and then check a few things. After construction, each parameter should be available under its new identifier with its old default. After setup with chip info, the two pixel sizes should appear in the exported Pixel_Size entry. Applying settings should store the accumulation, frame and flip values and set the external-trigger flag exactly when the trigger index is 1. Setting a region should produce the region entry in the export.